On the member recharge screen, the payment panel shows one amount box per payment method and a running total. When a cashier types 0 into one of these boxes, the box is cleared as expected, but the total then comes out wrong: the amounts in the other boxes are counted more than once. Cashiers rely on this total to take payment, so it must be right. Typing 0 into a box should clear it and leave a total that counts every other box exactly once.

The total is built by a pass over the MemberPayway controls in the panel. Each box's text is parsed into Num. When Num is 0, the pass sets memberPayway.tbValue.Text to empty and then carries on, adding Num to payCardMoeny and moving to the next box. Setting the text probably fires the box's text-changed handler again. That reruns the same pass from the start, and with the box now empty, it works out the correct total. Control then returns to the outer pass, which keeps adding the remaining boxes on top of that state. This is probably where the other boxes' amounts are counted twice. I still need to confirm whether payCardMoeny is a field shared across the nested run.

The smallest fix is to return right after clearing the box. The nested run has already produced the correct total, so the outer pass has nothing useful left to do. I could instead detach the handler while clearing, or add a reentrancy flag, but either one spreads state around for the same result. One edge case is a 0 in an earlier box while later boxes hold values. Returning early still works here, because the nested run covers every box.

The test needs at least two payment methods. I'll extend cmPaymentTypeRechargeList with a second entry and restore the original list in the finally block. In the test I set the second box to 50 first, then set the first box to 0. The assertions are that the first box ends up empty and that label1 reads "50", not a doubled figure.